Several UI test classes each carry their own private helper for finding a named control of a given type on a form. ViewRepsTests has `Ctl`, ICopyTests has `Field`, and ExportTests has `Find`. They do the same job with slightly different code, and ExportTests even uses a different lookup method. The shared test `Host` should offer one way to fetch a control by name and type. Each test class should use it instead of keeping its own copy, so the tests stay consistent and new tests don't add yet another variant.

In this test class, `Ctl(Of T)` takes a control and a name. It returns `Host.FindControls(Of T)(f).First(Function(c) c.Name = name)`, the first control of type T below that parent whose Name matches. The class uses it for buttons, combo boxes, text boxes, grids, and a check box on the More Options dialog inside a `host.Answer` callback. ICopyTests has the same body under the name `Field`, typed to `Form`. ExportTests' `Find` uses `parent.Controls.Find(name, True)(0)` with a cast, which is a different path to the same result. SheetMetalDxfTests has its own `Ctl` that also brings a control's tab to the front. These copies exist only because `Host` has `FindControls` but nothing that looks up a control by name.

I'll add `Host.FindControl(Of T As Control)(parent As Control, name As String)` with the same body as this class's `Ctl`. Taking `Control` rather than `Form` lets ExportTests pass the options panel directly. This file then drops `Ctl` and calls `Host.FindControl` everywhere, including inside `Click` and `AddSingleRule`. I'm not keeping `Ctl` as a one-line wrapper, since a wrapper would just preserve the duplication. SheetMetalDxfTests keeps its own `Ctl` because the tab selection is real extra behaviour, but its lookup should call `FindControl`.

Inside the lambdas, a parameter called `host` and the class `Host` look alike. Because VB is case-insensitive, `Host.FindControl` in `host.Answer(Sub(o) ...)` may resolve through the instance. That is harmless for a shared member, and `Host.ClickButton` is already called the same way. Switching ExportTests from `Controls.Find(...)(0)` to `First` changes two things. Matches are now filtered by type T, and a missing name throws an InvalidOperationException instead of an index error. `FindControls` probably walks nested controls the way `Controls.Find(name, True)` did, but I should confirm that for controls inside tab pages. While I'm in `Host`, I'll also add a small `Proxy` helper for `CreateGeometryProxy`, so ICopyTests' `Pick` can queue picks in one line.

No new test is needed. The existing tests already cover the lookup: adding rules in the grid, the More Options check box, the duplicate-rep message leaving one row, the Excel link and export configuration. They should behave exactly as before. If a lookup resolved to a different control or missed a nested one, these tests would fail.